The Control Panel tests for backup, restore and creating a new database skip the Settings screen. They call the program's backup and restore routines and the upgrader directly. So nothing checks what a user actually does: pressing the buttons, picking a file in the dialog, reading the status text, and ending up working in the restored or newly created database. The tests should drive these three buttons through their file dialogs and check the visible outcome. That includes the "already exists" refusal when a restore would overwrite a file, which today appears only as a comment.

The backup test now connects, sets a business name, and calls Program.BackupDatabase and Program.RestoreDatabase with a ServiceOutputEventHandler that collects the service messages. It then reads the setting back from the restored file. The "never overwrites" rule is checked by expecting RestoreDatabase to throw, with a comment saying this is the screen's "already exists". The new-database test builds the file with Upgrader.CreateNewDatabase, types the path into the grid's Alias/Path, and clicks btnSave. Neither test touches btnBackupDB, btnRestoreDB or btnCreatenewDatabase. Any breakage in the dialogs, the status reporting or the switch of the active connection would go unnoticed.

I'll open the SettingsScreen and drive the buttons with Ui.Answer, answering each file dialog through ChooseFile. I'll make the backup path by taking a fresh TestDatabase.NewPath and changing the extension to .gbk. The restore seems to place its .fdb beside the chosen backup, so that derived path is unused the first time. I'll assert that DBAccess.Database.Path equals the .fdb sibling of the backup. That is stronger than just finding the file on disk.

To show the restored data is really in use, and not just present, I'll record a paid client "Ann" before the backup and "Bob" after it. After the restore, Program.LoadClients should return exactly Ann. If Bob shows up, the app is still on the old database. For the status check after the backup I'll keep the same service message text the current test looks for, "closing file, committing, and finishing", but read it from the screen's status. The overwrite case then comes for free: a second restore from the same backup targets the .fdb that now exists and is in use, and the status should contain "already exists". One thing needs a look: whether the .gbk and .fdb siblings get cleaned up the way TestDatabase's own paths are.

For the new database, I'll set Business Name in the grid first and then create through the button. The test expects "Settings saved." in the status, the active database path to be the chosen one, and BusinessName stored in the new file as "Fresh". That proves the pending settings are written into the new database. Instead of RegistrySettings.DatabasePath, I'll assert that RegistrySettings.DatabaseServer is Environment.MachineName, which is probably what the create flow records for a local database. The test no longer enters the path by hand, so the Alias/Path step goes.

Once the direct calls are gone, the test file probably no longer needs the usings for BelreTro.Core (the upgrader) or FirebirdSql.Data.Services (the output handler). Before dropping them I'll check that nothing else in the file uses them. I'll also reorder the header comment to match the order of the tests. No production code changes here. The tests should pin down the status texts, the active database path after restore and create, the client list after restore, and the registry server value.